In the class president election results, the blank-vote percentage label shows only "%" when there are no blank votes. It shows values below one without a leading zero, such as ".5%". It should always read as a proper number, like "0%" or "0.5%".

Right now lblbosYuzde.Text is built with the custom numeric format "{0:###.##}%". Every placeholder in that pattern is a '#', and '#' drops insignificant zeros. So a bosOyYuzdesi of zero produces an empty string and the label reads just "%". A fraction like 0.5 loses its integer zero and becomes ".5%". That is the bug, and it hits exactly the common case of an election with no blank votes.

The smallest fix is to make the integer part mandatory with a '0' placeholder: "{0:0.##}%". Zero then renders as "0%" and fractions get their leading zero. The optional two decimals still behave as before, so 12.5 stays "12.5%". A leading '0' is enough for values of any size, so "###" adds nothing. I keep the culture-dependent decimal separator as it is. Other percentage labels in this class probably use a similar pattern and deserve a look. A test should check that 0, 0.5, 12.345 and 100 format as "0%", "0.5%", "12.35%" and "100%".